The configuration code hard-codes several default values inline. Examples are the certificate key length of 2048 in the default installation settings, the CVM interface port 50070 and the UA interface port 50050. The same kind of literal also appears elsewhere, such as the flight recorder size in the server. Each default should be defined in one place, so that changing it later means one edit and no copies drift apart.

Right now the method that builds the default installation settings sets CertificateKeyLength to (ushort)2048 directly. That same method already takes the hash algorithm from OPCSERVER_DEFINITIONS.DEFAULT_INSTALLATIONSETTINGS_CERTIFICATE_HASH_ALGORITHM. The adapter enumeration code gives new CVM interface entries Port = 50070 and new UA interface entries Port = 50050. Those ports are magic numbers. If another part of the project needs the same default, say to compare against it or show it, it has to repeat the literal. The existing OPCSERVER_DEFINITIONS class is the natural home, since the hash algorithm default already lives there. I'll add a key-length constant, DEFAULT_CVMINTERFACE_PORT and DEFAULT_UAINTERFACE_PORT, and use them at these spots.

The types need care. The key length has to stay a ushort, or the assignment needs a cast. The port constants must match whatever type Port has, so that nothing changes at the assignment. In the server I'll move the 2000u recorder size to BLACKBOX_NUM_QUEUED_LOGENTRIES, typed uint. While I'm there I'll drop a redundant ToString on GuidAttribute.Value. Behavior must stay exactly the same. A test should check that the default settings still give key length 2048 and that fresh adapter entries still get ports 50070 and 50050.